Nothing checks the usage-period extension flow that starts from the main window's pay menu. A user walks through several payment windows: the period choice, the payer's details, then the payment method. Afterwards they should see a result window, and the server should hold the request. I want an end-to-end test that goes through this flow the way a user would. It should choose three months, give a mobile number and pick card. It should then confirm that the server records a "limitdate" request marked not paid, and that the user is told payment was not processed.

The existing tests in this class sign in a session, open windows inside a `Dialogs` scope and pump messages. None of them reach `mnuUsePlanPay` on `frmMainMdi5`. That menu opens a chain of modal forms: `frmUserUsePlanPay`, `frmSmsPayStep2`, `frmSmsPayStep3`, and then a result form plus message boxes. Each one blocks on `ShowDialog`, so calling `PerformClick` on the menu does not return until every window in the chain is closed. The test therefore needs something running on the UI thread while those dialogs are up.

I use a WinForms `Timer` that fires every 50 ms and goes through `Application.OpenForms`. It acts only on forms that are modal and visible, and it tags each one "done" so it is never answered twice. For each known payment form it sets the fields a user would set: `cboPayMonth` index 2 for three months, a mobile number in `txtUserMobile`, and `btnPayMethod1` for card. It then clicks `btnOk` through `Dialogs.Click`. Any other modal form it closes with `DialogResult.OK`. Before acting, it records the form's type name and its label texts in a list, so the test can later check what the user actually saw. Because the timer lives in a `Using` block, it stops once `PerformClick` returns. The `Tag Is "done"` check is a reference comparison. It probably works because string literals are interned, but a value comparison would be clearer, so I should look at that.

I open and pump the main form inside `New Dialogs()` so startup messages are dealt with. The menu click runs afterwards, under the timer rather than under `Dialogs`. I dispose the main form in `Finally`.

The test pins down two things. First, on the server, the newest row from `CS_PAY_SELECT` for project 15 and the signed-in user has `PayDiv` equal to "limitdate" and `PayTF` false. Second, on the screen, a `frmSmsPayResult` appeared, and some window showed "결제 처리가 되지 않았습니다.". Taking the last row assumes new requests sort last, which I still need to confirm in the procedure. If the control names on the payment forms change, the driver will no longer compile, so those names need to match the forms as they are now.